In the GameDrawEditor scene GUI that draws the part-state sliders, a few local variables have names that hide what they hold. `BoxText` reads like a string of text, but it is the box background texture. `temp` holds the slider value from before the user edits it. `Index` is a vertex id, and its capitalised name looks like a type or a field. The rest of the file is commented carefully, and these names make it harder to follow. I want clearer local names in this method, with no change in behaviour.

The method loads two textures from the GameDraw asset path. The first goes into `BoxText` and ends up as `TitlebarStyle1.normal.background`, so it is a texture and "Text" is misleading. For each `State` in `customizer.selected.PART_STATES`, the method stores `ps.PartStateValue` in `temp` before drawing the label and slider. It then compares against `temp` so that vertices are rebuilt only when the value actually changed, as the existing comment says. Inside that branch it loops over `VERTEX_INDEXES` with a loop variable named `Index`. It checks that variable against `controller.GDMesh.vertices.Count` and uses it to pick a `GDMesh.Vertex`. None of this behaviour is wrong. The problem is only that the names do not say what the values are.

I'll rename the variables to `boxTexture`, `previousValue` and `vertexID`. These use lower camel case like the nearby `randomIcon`. `previousValue` matches the comment about detecting a change. `vertexID` separates the value from the loop counter `index`, which the comment mentions as advancing in parallel through `VERTEX_VALUES`. Naming it `vertexIndex` would sit too close to that counter and to `VERTEX_INDEXES`. I'm leaving the public collection names such as `PART_STATES` and `VERTEX_INDEXES` as they are. They are probably used by serialized data or other scripts, and renaming them is out of scope.

All three are locals, so the only other references are within this method. I need every use renamed: the style assignment, the `!=` comparison, the `<` bounds check and the `vertices[...]` lookup. A missed one would fail to compile rather than change behaviour silently. There is no new logic for a test to cover. The useful check is manual: open the editor, move a part-state slider, and confirm the mesh still deforms, out-of-range ids are still skipped, and the titlebar still shows the box background.